The coin counter in the coin frame cannot be interrupted. When the post-game count-up or the coin animation is cut short, for example when the saved total should simply be shown, the running animation keeps ticking and overwrites the displayed total. After such an interruption the frame can stay convinced it is still counting, so later coin gains are never animated. The frame manager has also moved to a different namespace, so the frame's lookups of it no longer resolve.

Wanted: interrupting the count settles on the saved total, and the next gain animates normally again.

Today `DoPostGameAnimation` and the additional-coins path start their coroutines by passing the IEnumerator, as in `StartCoroutine(postGameAnimationCoroutine(...))` and `StartCoroutine(animateCoinsCoroutine(...))`. Elsewhere the frame stops them by name with `StopCoroutine("postGameAnimationCoroutine")` and `StopCoroutine("animateCoinsCoroutine")`. In Unity a stop by string only affects coroutines that were also started by string. So those stop calls currently do nothing, and the animation keeps writing `coinText` after the code has already set the saved total.

There are two ways to fix this: keep the returned `Coroutine` handles and stop those, or start by name so the existing string stops match. I'll start by name. It is the smaller change, and every stop site keeps working as written. It is fine here because both coroutines take a single int argument, which is all the string overload can pass. The second problem is the `!isCounting && p_additionalCoins > 0` guard. Both stop branches leave `isCounting` as it was. If the coroutine was killed partway, the flag probably never gets cleared, because I expect the coroutine itself to clear it at its end. That would block every later animation. So both stop branches need to set `isCounting = false` next to writing the saved total.

Separately, the frame manager is now reached as `RowanMcpaddles.RMFrameManager`. The `FrameIDExists("inapp")` check and the shop-opening path, which reads `CurrentFrame.Identifier` and calls `ShowInAppFrame`, need that qualifier in place of `NorriZo`. The same rename probably applies in other frames too. A test should start a count, interrupt it, and then check three things: the text equals the formatted saved total, it does not change on later frames, and a new positive `p_additionalCoins` starts a fresh animation.